The layout tests cannot cover the designer components (jobs 18 to 25) yet. What the engine writes to the error stream is not captured with the loudspeaker and log output, so tests cannot check it. A layout has no main scene for components that move on to one. Tests also cannot tell how many times a sound or line was heard. I want the test harness to support all three, so each component can be checked against the example's hero, GUI and settings object.

Right now Menu and Layout each redirect only Console.Out into a fresh StringWriter, and Heard returns that. Anything written to Console.Error goes to the real stderr, so a test cannot see it. I'll move the redirection into one Listen helper that points both Out and Error at the same writer. That keeps errors in order with the rest of what was heard and gives both entry points the same behaviour. Layout also registers only a scene literally named "layout". Some components probably load the main scene after success, for example when music changes. So Layout should also register an empty "main" scene, and it should take the scene name as a parameter that defaults to "layout" so existing callers keep working. If a caller passes "main" itself, the two registrations would clash, and I still need to check how AddScene treats that.

The new tests build their layouts with Settings, Hero and Gui each time, so a small Base helper avoids repeating those three calls. Example.Thing has to become public so the tests can place objects. Checking that an unlock sound plays exactly once needs a count, not Contains. Counting the lines of Heard that contain a phrase needs System.Linq, and a test should assert that a repeated click does not play the sound a second time.